The core framework has renamed its enum members to PascalCase: result severities, component process statuses and related values. This activity safety message component still uses the old uppercase and old status names, so it no longer builds against the current core library. It needs to compile against the updated framework with no change in behaviour. The safety message key should still be required on any record that is not being added. Child-reference errors and invalid-value warnings should keep their current codes and severities, so callers and UI see the same results as before.

The component checks the same things as before, and they must keep working. CheckAllRequired first calls the base check. It then adds result 7108000 when ACTIVITYSAFETYMSGKEY is null, except while the component is in its new-record status. The child validation checks ActivityKey, Code and Task. If a child's CheckInDatabase fails, it reports 7108001, 7108003 or 7108004 and attaches the sub-result. If the matching key (ACTKEY, SAFECODE, TASKKEY) is dirty and the loaded child is not effective, it reports 2029. All of these are raised as errors. The typed setters report 28011 with "Component_ErrorInvalidValue" and the expected type name (Int32, String or DateTime), and they raise it as a warning.

The break comes from the core library. ResultSeverity now exposes Error, Warning and Fatal instead of ERROR, WARNING and FATAL. ComponentProcessStatus no longer has the member this file calls New. The state for a record that has not been saved yet is now called Adding. Every reference here to the old names fails to compile. The fix is mechanical: point each reference at its new name and leave the logic, codes and message keys alone.

I could reintroduce the old names as aliases in the core, or cast raw numbers to the enum. One sibling component already does the latter with (ResultSeverity)64. Both choices keep the inconsistency alive and hide meaning, so I use the new named members directly. The sibling components show the same pattern: Error, Fatal, Adding, VisibilityLevel.None. Using the same names here keeps the codebase uniform.

The status mapping needs the most care. In this file, New→Adding has to mean "the record is being created, so its key is not assigned yet." That keeps the exemption on the required-key rule exactly as it is. The other components map NEW and SAVING both to Adding. I should confirm in the core that Adding covers the same state New did here. I don't want to quietly widen or narrow when the missing key is tolerated. I also keep the 28011 results at Warning even though some siblings raise 28011 as Error. Aligning them would change behaviour, and that is not part of this task.

This component is only one file in a wider sweep. Sibling components need the same treatment, including the ClientVisibility attribute's NONE→None. In places that compared against ValidationComponent.ERROR_CODE_CHILD_NOT_FOUND or cast StdResults.NEW_CHILD_CREATED to long, the comparison needs to become StdResults.NEW_CHILD_CREATED without the cast. I'll check whether this file has any such child-getter comparisons outside the regions I'm editing. A full build should surface any remaining old names.

The first test is that the project builds. Beyond that, tests should pin down four things:
- A component in the Adding status with a null safety message key produces no 7108000.
- A loaded or edited component with a null key does produce 7108000 at Error severity.
- An ineffective loaded child with a dirty key yields 2029 at Error.
- Assigning a value of the wrong type through the setters yields 28011 at Warning severity, with the expected type name in the message.